Program override names are not saved along with the rest of an override's settings. The enabled flag, number, status, start and end are all kept in the save slots, but the name is left out, so a name someone gives an override can be lost or left stale when configurations are saved. The name should be kept with every other field of the override.

Right now the method that builds the entry list for a program override at a given index adds the enabled key and then, in the order stated in its comment, the number, status, start and end keys, and returns that list. The Name property reads and writes its value through m_InternalConfig using ProgramOverrideTemplate.ProgramOverrideNameKeyTemplate and the same Index. Its own comment says the name key is not returned by EntriesSaveSlots. So the value lives in the config, but anything that relies on the save-slot list to persist an override probably never writes the name.

The fix is to format the name key with the index and add it to the list last, after end, so the existing positions stay where they are in case any caller reads the list by position. I'll update the order comment to include name, and fix the comment on Name so it no longer says the opposite. Callers of the list still need a look in case they expect a fixed count. A test should check that the list for a given index holds six keys in the order enabled, number, status, start, end, name, and that a name that is set survives a save and reload.